The input RMS current fields (IinRMS, IinRMSBulk and IinRMSCeramic) are listed twice in the textbox binding table, with different scales. The first entries format the values as milli, while the later entries and the closely related IinRMSAtVinMax field show them unscaled. Depending on which entry a lookup finds first, the same quantity can be shown a thousand times off, or differently from its VinMax counterpart. All entries for these three currents should display and parse the value unscaled, so the input current readouts agree with each other. The comments describing the duplicates should say the same.

Today the entry table has three field types that each appear twice. In the input capacitor block, IinRMS, IinRMSBulk and IinRMSCeramic are bound through mValuetoStringConverter. Further down, after DutyCycleAtVinMinDisplay, the same three field types and property names are bound again through ValuetoStringConverter. Between the first IinRMS and IinRMSBulk entries sits IinRMSAtVinMax, which is already unscaled, and its comment says so outright. The comments around both groups describe the split: milli in the first group, unscaled in the second, and they note that a search by field type or by property name finds both entries.

The split is where the problem comes from. Whatever code resolves an Entry from a TextboxValueType or from a BindingToPropertyName probably returns the first match in list order. If so, the milli converter wins and these currents show in milli while IinRMSAtVinMax shows in plain units. If some lookup walks the whole list, or the last match wins, the result depends on the caller. Either way, the same quantity can be formatted two ways. That is inconsistent and easy to misread by a factor of a thousand.

The code suggests two fixes. One is to delete the second group so each field type appears only once. The other is to make both groups agree. I am keeping the duplicates and changing the first group to ValuetoStringConverter. The comments explicitly state that searches find both entries, so something may depend on there being two matches. Removing entries could change that behaviour in ways I cannot rule out without checking every caller. Switching the first group also lines it up with IinRMSAtVinMax, the sibling quantity, and with the second group. Moving everything to milli would instead mean changing the VinMax entry and the second group, which touches more and goes against the existing comment about IinRMSAtVinMax.

The edge cases are mostly about where the scale assumption lives elsewhere. If any caller multiplies or divides by a thousand around these fields because it expects milli, it will now be wrong. Unit labels in the view for these textboxes, such as a "mA" suffix, would also need to become "A". I still need to check the XAML or label tables for that. Input parsing runs through the same converter, so values a user types back into these fields will now be read unscaled too. That is the intended outcome, but it should be confirmed. The neighbouring entries keep their own converters: CinCeramicAtNoVoltage and CinCeramic stay micro, and CinCeramicESR stays milli.

Beyond the three converter swaps, both comment blocks need rewording. The upper one should say that both occurrences are unscaled like IinRMSAtVinMax. The lower one should no longer claim it repeats milli-scaled types, only that it repeats types already listed with the same unscaled converter. Leaving the old wording would send the next reader looking for a scale difference that no longer exists.

A test should check the converter for every entry whose TextboxValueType is IinRMS, IinRMSBulk or IinRMSCeramic, whether looked up by type or by property name. Every matching entry should use ValuetoStringConverter, and its type should equal that of the IinRMSAtVinMax entry. A round-trip check would also help: a known current such as 1.5 should format and parse back to 1.5 through each of these entries, with no factor of a thousand.